The game does not talk to its server yet. The web layer has calls for player sync, server settings, server time, customer-service logging and receipt checks, but nothing can reach it, so those calls never happen. The player gets no server token, server settings never replace local defaults, the device clock offset is never measured, and the game never learns it is connected. At start the game should sync the player, settings and time. It should sync the player again on resume once the server's wait has passed. Offline, it should keep its own settings.

The web model is a MonoBehaviour with one wrapper method per server call: SyncPlayerModel, SyncServerVars, GetServerTime, LogCustomerService, the three receipt checks, and others. Each one passes a URL into OpenGHURL. It has a private static sharedInstance, but Awake is empty, so nothing ever assigns it, and there is no public way to reach it. The URLs are read from fields on EvtaZo, and it is unclear what those hold or whether the connection library expects them in that form. In practice, no other component can call any of these methods.

There are two causes. First, nothing creates the component and exposes it. Second, its routes are not in a form that fits the rest of the project's constants. I will add a read-only static instance property backed by sharedInstance and assign it in Awake. GameModel adds its sibling models with AddComponent, so I will add the web model there too. Awake should then run at once, before the Start methods of GameModel, PlayerModel and ServerVars try to use it. I prefer this to looking the component up with FindObjectOfType at each call site, or to making the methods static. Both would break the pattern the other models follow, and the instance delegate fields used by CheckAndPromptNeedToConnectToGHServerYesHandler need a real instance. The same Awake will also fill link_param_version from GameModel.appVersion and link_param_device_type from GameModel.deviceType. I still need to check that both are set before GameModel adds the component.

For the routes, I will add relative paths to GHConst next to the existing URL constants, one per call, and leave the host to the connection library. Every wrapper then reads its route from one place. Only the URL argument changes. The request tables, the POST type and the sender IDs stay as they are, including the empty string that the sender-less calls pass instead of null. After the switch I should check whether EvtaZo's URL fields are still used anywhere.

Callers have to change too. GameModel adds the component and, in Start, asks for server time. It retries when the answer is too slow or fails, up to its request cap. On success it stores the difference from the device clock and marks itself connected; on a final failure it marks itself not connected. PlayerModel syncs in Start with force. On resume it syncs only if syncPlayerModelWait has passed since lastSyncTime. Its success handler stores the token, applies the hacker flag and tells playerSyncedDelegate whether this was the first sync. ServerVars syncs in its Start, and the options panel logs the customer-service open.

There are edge cases. Anything that reads instance during another component's Awake may still see null, so calls belong in Start or later. A non-forced sync inside the wait window must send nothing. Offline, each failure handler must leave local state untouched rather than clear it.

A test should start a new game and check the whole path. The token should equal the server's. The player should be marked synced, and the delegate should report a first sync. The hacker type should stay null, the free-coin reward should come from the server (150), the game should be connected, and the device offset should be within a few seconds. Then a non-forced sync should fire no callback, and a forced sync should report false for first time. A second test should boot with the connection off. It should check that the token stays null, the player is not synced, the reward keeps its default of 100, the game is not connected and the offset stays zero.